The autoplay manager refers to a game state and a version-comparison result that no longer exist, so it fails to compile. The replay restart while searching or out of a game should work again. Only records made with the same client version and the current map seed should count as usable.

FixedUpdate checks for PlayerGameState.Idle, but GameManager's state enum now uses NotInGame for "not in a game". Settings' update loop is moving to the same name, so I'm switching this check to NotInGame. The replay-restart timer then behaves as before while finding a game or sitting outside one.

GetActiveGameRecords compares against Version.VersionState.Same. CompareWithNewVersion now returns UpdateInfo, and None means the other version is not newer. None is wider than "same": an older client version also yields None. So with the straight swap, records made on a newer build than the running client would count as active too. I should check whether that matters and whether an exact match on main, major and minor is safer. A test should pin down that equal versions with a matching seed are kept. It should also pin down that a record from an older version is dropped, that one with a different seed is dropped, and what happens with a newer one.